Every test class in the host test suite copies the same setup. Each one boots the program on a fresh temporary data folder and resets the engine afterwards. Each one also carries its own copies of helpers such as Screen, ToTheMap, UnitNamed, Battle and PlayerControls. The copies have already started to drift apart. The suite should share this setup and these helpers in one place, so fixes and new helpers reach every class at once.

Right now BattleEndTests implements IDisposable itself. Its constructor builds a CommandRunner over a StringWriter and boots it on a GUID-named folder under the temp path. Dispose calls Engine.Reset and deletes that folder. The class also defines static Battle, PlayerControls and UnitNamed, plus Screen and ToTheMap. BattleTests, ActionsTests, StoryTests, GuidesTests and EndingTests repeat almost the same block. Some keep a StringWriter field and some throw it away, and EndingTests has a nullable Place. I'll move all of this into one abstract base class. It will own the data, output and runner fields, boot in its constructor and clean up in Dispose, with the helpers as protected members. I'm using a base class rather than a static helper because each test needs per-instance state and xunit's per-test construction and disposal.

In this file the work is mostly deletion. BattleEndTests derives from the base and loses its System and System.IO usings. StartBattle and the other local helpers stay. Elsewhere, subclasses that boot in their own constructor drop that call, since the base constructor runs first. EndingTests has to hide the shared Place with `new` to keep its nullable version. The test bodies don't change, so the existing tests should pass unchanged. That shows the shared setup behaves exactly like the copies it replaces.